In the deck editor, if I empty the current deck and then pick a deck listed after it, confirming the warning deletes the empty deck but opens the wrong deck. The deck I actually chose should open, even though the deletion has moved it up a place.

In both confirm handlers, the empty current deck is deleted with DeleteDeckList(deckModule.CurrentDeckIndex, ...). The completion callback then goes on with the captured `index`, either through copyDeck or by dispatching ChangeCurrentDeck with that index. Deleting an entry shifts every later deck down by one. So an `index` above the deleted position now points at the deck after the one I chose, or past the end of the list. Decks before the deleted one keep their position.

I'll read CurrentDeckIndex into a local before calling DeleteDeckList, so the comparison uses the position that was actually removed, whatever the module's current index becomes afterwards. Inside the callback I'll decrement `index` only when it is strictly greater than that deleted position. The same fix goes into both handlers. A test should empty deck 0 of three decks, choose index 2, confirm the dialogue, and check that the opened deck's cards match the third deck.